The local variables that hold the platform manager in the menu screen have inconsistent, vague names: `platform` in the mobile button-visibility check and `pManager` in the achievements click handler. Give both the same descriptive name so a reader can see at once that they are the same kind of object. Behaviour must not change.

On mobile, the visibility setup reads `m_PlatformManager.Ref` into a local called `platform`. It shows the achievements button when the manager allows logging in or showing the achievements UI, and a null manager counts as neither. `AchievementsButton_Clicked` fetches `Services.Get<IPlatformManager>()` into `pManager`, returns early if it is null, and then either calls `ShowAchievementsUI` or `LogIn(true)` depending on `IsLoggedIn`. Both locals hold the same kind of object under two different names, and neither name says clearly what it is. I'll name both `platformManager`, which matches the field `m_PlatformManager` and the interface `IPlatformManager`. This is a naming-only cleanup, the same kind as the `songs` and `e` renames elsewhere.

The new name doesn't clash with anything in either method. The null-conditional and null-coalescing logic, the non-short-circuit `|`, and the early return all stay exactly as they are. No test changes are needed. The code should compile, and the button should behave the same in both the logged-in and logged-out states.